On Mono, cancelling an edit in the Q-H relation table with Escape leaves the navigator's add button not adding a row. Ending an edit with Return may make it add more than one row. Each click should add exactly one row, however the last edit ended.

`dgvQH_CellEndEdit` clears the cell's error text and re-attaches `dgv_CellValueChanged`, `dgv_SelectionChanged` and `navQH_ButtonClick`. Those handlers are probably detached when the edit begins. On Mono, Escape goes through CancelEdit, which raises no CellEndEdit, so the handlers are never re-attached and the navigator stays dead. However an edit ends, the editing control leaves the grid, so I handle `ControlRemoved` on `dgvQH` and end the edit from there. Mono also removes the editor once while an edit begins, so I skip the call when the cell is still in edit mode or the removed control is not an `IDataGridViewEditingControl`.

On Return, Mono now ends the edit twice: once through CellEndEdit and once through ControlRemoved. To keep the handlers from being attached twice, `dgvQH_CellEndEdit` detaches all three before attaching them again, so repeated calls do no harm. The handler also has to be wired in the designer code.

The test adds a row and cancels an edit. A click should then give 2 rows. After an edit committed with Return, one more click should give exactly 3 QH entries, which rules out a doubled handler.